The comment at the top of HTMLDrawLine says plain text is gathered and links are hit-tested once, "in the pass that has the line where it is drawn". That reads as if both happen in one pass and is easy to misread. It should state plainly which pass does each job, so the two-pass logic can be maintained safely.

HTMLDrawLine runs twice per line. SecondPass is true when Context.rr holds a non-empty measured line (Bottom greater than Top) and r.Top equals Context.rr.Top. The comment explains that the first pass leaves the measured line in Context.rr and the second starts at the same top. Its last sentence is the problem. It lumps text gathering and link hit-testing together under a single vague pass. From the body of the function, StripVal is probably collected in the first pass and the mouse and anchor hit-tests probably run in the second, once alignment has moved the line. I still need to check that against the uses of SecondPass before I rewrite the sentence.

This is a comment-only fix, so there is no behaviour to test. I will split the sentence: gathering happens in the first pass only, and hit-testing happens in the second, where the line sits at its aligned place. The rest of the comment, including the note about cutting lines to the HTMLDrawEx width, can stay as it is.